The CreateContactSelectionFromSelection request carries a placeholder XML namespace on its wrapper and on all four body fields (selection id, name, target selection type, copy-members flag). That namespace does not match the one the selection service actually uses. Because the service matches elements by namespace, it probably does not recognise the call, or it reads the fields as unset. The request should use the service's real namespace so the call binds correctly. Its sibling message contracts across the services need the same correction so that all of them agree.

Today the MessageContract on CreateContactSelectionFromSelectionRequest puts the wrapper in a placeholder namespace. Each of the four MessageBodyMember fields repeats that same string: SelectionId, Name, TargetSelectionType and CopyMembers, with Order 0 to 3. WCF writes and reads these elements by qualified name, so the wrong namespace most likely means the service cannot match the wrapper to its operation. Or it sees none of the children, and the fields fall back to their defaults: 0, null, the zero enum value and false. The other contracts are inconsistent as well. Some use the same placeholder, some use a www form of it, and one uses a different vendor host, so nothing agrees with the real service.

I am replacing the namespace literal in every attribute on this class with the service's real namespace. The wrapper and the member namespaces have to change together, because a mismatch between them would break binding just as badly. I am keeping the literals inline rather than introducing a shared constant. The sibling contracts are all written with inline literals, and a blanket edit across them stays mechanical. The wrapper names, Order values, field types and base class all stay as they are. Only the namespace strings move.

The base class SoWcfAuthenticatedRequest probably declares header members with their own namespace, and that still needs a look. Every other request and response class in the selection, sentry, associate and appointment services needs the same edit. A test should serialize this request through a typed message converter. It should assert the wrapper element's name and namespace, and check that the four children come out in order, each in the same namespace. A reflection sweep asserting that every MessageContract in the assembly uses the one namespace would catch any type that was missed.